The CDI end-of-transfer decorators each use their own status and result names from the CommAdapter base enumerations (DECORATION, COMPLETED, SUCCESS in the event-list one), and these differ from decorator to decorator. Move them all to the shared DataTypes enumerations so every step reports states the same way.

Today DecoratorEventListEndOfTransferCDI sets Status to CaStatus.DECORATION in its constructor. Actions sets Result to CaResult.SUCCESS and then Status to CaStatus.COMPLETED. It never reports a failure, and the order matters: anything that sees the step completed must already see success. Its sibling decorators use other names for the same ideas (Ready, Closed, Succeeded, SUCCESSFUL, Constructed), so callers cannot compare states across steps. I am moving them all to the shared enums. DECORATION becomes Initialized, which matches the HistoRom and DEHDownload decorators. COMPLETED becomes Finished and SUCCESS becomes Success. Aliasing the old names would keep the confusing vocabulary alive, so I am not doing that.

I import both DataTypes.Enumerations and DataTypes.EC.Enumerations. I still need to check that CaStatus and CaResult resolve to one type and are not ambiguous. I keep Result set before Status. The comments still use the old state names and probably need updating. A test should check that a new decorator reports Initialized, and that after Actions it has Success with Finished.